Several members of the data collection enum in Calmeria.Cargo.DataCollection have inconsistent or partly Norwegian names, such as Jobname, Pfelt1Nr through Pfelt5Nr and EmployeeNameAndResultForCategoryInLonnsgruppeCargo. This makes the public API hard to read and search. Rename them to clear, consistently cased English names that describe what each member represents, and keep every numeric value unchanged so stored and transmitted codes still map correctly.

The enum maps numeric codes to kinds of data collection, and its member names have drifted. Jobname breaks PascalCase. Pfelt1Nr to Pfelt5Nr mix a Norwegian word with a "Nr" suffix, though the doc comments already call them "Project field 1" to 5. EmployeeNameAndResultForCategoryInLonnsgruppeCargo embeds "Lonnsgruppe" while its comment says "Salary Group balance". EmployeeNameAndOvertimeCategory and ResultFromCalculation don't match what callers now expect, so I'll use EmployeeNameAndBalance and OnlineCalculation. Renaming only the identifiers keeps the explicit values 2, 4 and 9 to 15 fixed. The code comment on the reserved value 5 says the codes after it must not shift, so the numbers are effectively a wire or storage format. I won't add aliases or obsolete members, because duplicate names for the same value make reflection and ToString ambiguous.

Every reference to the old names across the solution has to be updated. That includes switch statements, mappings and any string-based lookups such as Enum.Parse, configuration, or serialized JSON that stores names instead of numbers. Those need checking, because a persisted name would probably stop parsing after the rename. A test should pin each renamed member to its integer value, for example Pfield3 equals 12, JobName equals 9 and EmployeeNameAndBalanceForCategoryInSalaryGroup equals 15, so a later reorder or rename can't silently shift codes.